The filler blocks of the multi-block panning machine misbehave when they have lost their link to the main block. Interacting with such an orphaned part can fail on a missing position. A numeric query on it reports 1 instead of a neutral zero. Both cases should fail quietly.

Both entry points fetch the BEMPMultiblock at the selected position and then forward to whatever sits at be.Principal. In OnBlockInteractStart I only check that be is non-null, so when Principal is null I hand a null position to world.BlockAccessor.GetBlockEntity. That probably throws, or at best depends on the accessor tolerating null. Adding a be.Principal != null guard next to the existing null check matches what the first method already does. After that, the lookup is skipped and the code falls through to whatever the method returns after the forwarding block, which still needs a look. A null check on Principal inside the accessor call would be messier.

In the earlier method, the orphaned case currently returns 1, while the normal path delegates to the principal block. A dangling part should contribute nothing, so 0 is the honest fallback. I still need to check what callers do with that value, in case 0 means something special there. A test should build a multiblock entity with a null Principal. It should check that interacting does not throw and that the first method returns 0.